Cloning a GanttDataTableConfiguration deep-copies only the activity columns. The precedence, resource and editable column arrays stay shared with the original, so editing a column on a copy silently changes the source. Every column array should be independent after cloning.

Right now Clone calls MemberwiseClone and then rebuilds only ActivityColumns, cloning each column. PrecedenceColumns, ResourceColumns and EditableColumns keep the same array references as the source. So any change to an element, such as a column's Type or an editable column's Recalculation flag, shows up in both objects. The comment inside Clone even says so. That is the cause. I'll replace MemberwiseClone for those three arrays with the same ToList/ConvertAll/ToArray pattern ActivityColumns already uses. For the precedence and resource columns I can call c.Clone(). For the editable entries I build a new RecalculationColumn from Code, Recalculation and Description. I then update the comment to say the clone shares no column array.

The sibling GanttDataTableConfiguration class, the one with the doc comment, needs the same change. Its test currently asserts Assert.Same on the three arrays, so it has to be inverted. The new test should check that editable columns keep equal Code/Recalculation/Description. It should also change a resource Type, a precedence Type and an editable Recalculation on the clone, then confirm the source still reads "Int32", "Int32" and true. One edge case: a null array would throw here, just as ActivityColumns already does.